Near a tile edge, calc_terrain_angle in terraincomposer_save does not read all of its height samples from the neighboring tile that actually holds them. Some corners still read from the current tile, or from the tile next to it on only one axis. This gives wrong slope angles along tile borders and corners. Every sample that falls past an edge should come from the correct neighbor: left, right, above or below, including when both axes cross. That keeps slope-based placement continuous across tile seams.

The angle is built from four samples, one at each corner. Each corner has its own tile reference: preterrain_start and preterrain_end at y_start, and preterrain_start2 and preterrain_end2 at y_end2. When x_start goes negative, the code moves only preterrain_start to neighbors[3], so the lower-left sample stays on preterrain1. The right edge has the same flaw: only preterrain_end moves to neighbors[1]. On the y axis, the below case sets preterrain_start2 from preterrain_start.neighbors[0] but leaves preterrain_end2 alone. The above case sets preterrain_end2 from preterrain_end.neighbors[2], which is the wrong row pair entirely, because y_start is the coordinate that gets rewritten there. The row indices are wrapped correctly, but they are applied to the wrong tiles.

My fix makes each axis update both references for the samples it affects. When x crosses an edge, preterrain_start2 follows preterrain_start and preterrain_end2 follows preterrain_end. In the below case, start2 and end2 each step to neighbors[0] of their own x-side tile. In the above case, preterrain_start and preterrain_end each step to neighbors[2]. Chaining through the x-side tile, as the below case already does, handles the diagonal corner without looking up a separate diagonal neighbor. The null checks still test only one tile per axis: start for below and end for above. I still need to look at whether the other tile's neighbor can be null when the tested one is not.

The tests should pin down four cases. With a flat left tile, both left samples must read it. The same must hold for a right tile. A tile above with distinct column heights must feed the top pair, and a tile below must feed the bottom pair. Each case is checked against a known angle.